The gacha menu controller toggles its single-pull and ten-pull title and description labels with an explicit cast to Component before each gameObject access. This happens in every hunter branch: the gold/ticket hunter, the friend-point hunter, and the weekday-limited third hunter, including its free-pull variants. The casts add nothing, are spaced inconsistently, and make already long blocks harder to read and edit. The labels should be reached directly. Every branch must keep its exact show/hide behaviour and text, so the menu looks and acts the same afterwards.

Each branch of the gacha menu setup sets the visibility of four labels: SinDelegateTitle, SinDelegateDes, TenDelegateTitle and TenDelegateDes. Every visibility call has the form ((Component)X).gameObject.SetActive(...). The cast appears in the first hunter's block, the second hunter's block, and the third hunter's open-day block. It also appears in the block where the third hunter cannot be pulled, which hides TenDelegateTitle and turns the descriptions red, and in both free-pull sub-branches, which hide both description labels. The spacing is not consistent either: some sites write "(Component) SinDelegateDes" with a space and others write it without one.

The fields also have .text and .color assigned, so they are NGUI-style UILabel widgets. Those are MonoBehaviours, so they already inherit gameObject from Component. The upcast asks the compiler to bind the same inherited property it would bind anyway, which makes it pure noise. The one case where it could matter is if the label type, or something between it and Component, declares its own member named gameObject with `new`. In that case the cast would be picking Component's version on purpose. I probably won't find such a member, but I'll check the label class and its base chain before dropping the casts. If one existed, removing the cast would quietly change which member gets called.

I'm choosing to drop the cast and call SinDelegateTitle.gameObject.SetActive(...) directly. I could cache the four GameObjects in fields, or pull the repeated "show title, set text, show description, set text" sequence into a helper. Either would shrink the blocks further, but that is a structural change. The branches differ in which labels stay hidden and in how the colours are set, and a helper would have to encode those differences. Keeping this to a one-to-one replacement means every branch stays easy to compare with how it was, and no visibility decision moves.

On edge cases: if any label reference is unassigned, the direct access fails the same way the cast access did. A cast from a null or destroyed Unity object to Component still leaves the same reference, and gameObject is evaluated the same way, so the error behaviour does not change. The ordering of SetActive calls against text and colour assignments stays exactly as it is in each branch. So does the branch that deliberately hides TenDelegateTitle while showing TenDelegateDes. That pairing looks odd, but it is not something I'm changing here.

Nothing outside these label calls needs to change. BPickButtonMiddle and BPickButtonRight are already used as GameObjects directly. The FindChild("Label").GetComponent<UILabel>() lookups are a separate concern. Other methods in this class, or in sibling menu controllers, may use the same cast pattern. That is worth a search so the style ends up consistent, but I'll keep this change to the gacha setup branches.

For verification, the compiled behaviour should be the same, so a test should fix the resulting UI state rather than the syntax. For each hunter index, and for the third hunter's open-day, closed-day, free and already-used-free paths, it should assert the active flag of all four label GameObjects. It should also assert their text keys, and the red or white colour where one is set. Running those assertions before and after should give identical results. An in-editor check of each tab is a reasonable backup if the menu has no test harness.